The pipe-creation command sometimes fails without telling the user why. When a unit has no angle valve, the command stops, but the warning about it never appears. A unit whose entrance door has no room on one side, a kitchen with no door, or a missing pipe at the entrance door leads to a crash or to bad later steps, not to a clear message. Some errors from the room-routing step are collected but never shown or logged. Every early stop or failure should end with the user's message shown and the technical details logged.

Right now the command reports at the end of the method. After the try/catch it logs `cathMessage` through `GsPipesCmd.debugLog.Error` and shows `userMessage` with `JtTaskDialog.Show`. The comments say this reporting also runs after an early return, but that is wrong. A `return` inside the try block leaves the method before the code after the catch. So the "请检查此户型是否包含角阀" message is added to `userMessage` and then dropped. The simplest fix, and the one the comments already assume, is to put the reporting in a `finally` block. Then every return, a normal finish, and the catch path all reach it. I will update the comment near the angle-valve return so it names the finally block.

With reporting fixed, I can treat bad input as an early return or skip with a message, not a crash. At the entrance door, `door.ToRoom` and `door.FromRoom` are used directly. `roomIds.Contains(toRoom.Id)` throws if the door has no room on its to-side. If the to-room is in the unit and the from-room is null, a null gets added to `waterRooms`, and that probably breaks the boundary built in step 4. I will guard both sides. If `toRoom` is in the unit, the code adds `fromRoom` only when it exists. Otherwise it adds `toRoom` only when it is not null. A side with no room adds nothing.

When `entryDoorPipe` is null, the code adds "查看入户门处是否存在管道" and keeps going. The later code that builds the cold pipes probably uses that pipe, so it should stop there with a `return`. Because of the finally block, the message still reaches the user. In the kitchen branch, `room.GetDoors(Doc).First()` throws when a kitchen has no door. Here I would rather skip that room than end the whole run. So I use `FirstOrDefault`, add "请查看厨房是否存在门", and `continue` with the loop. Other rooms still get handled.

The routing step returns `errorCMD_` and `errorUser_` and adds them to `erroCMDs` and `erroUsers`. Those probably never reach the log or the dialog. I will send them to `cathMessage` and `userMessage` so they go through the same reporting. I still need to check whether `erroCMDs` and `erroUsers` are read anywhere else. If they are not, their declarations can go. I also need to check that nothing in the catch relies on the reporting happening after it. The catch only adds to `cathMessage`, so the finally block still logs it.

Tests need a Revit document, so they are harder to automate. They should pin down a few behaviours. A unit without an angle valve shows the valve message and writes nothing to the model. An entrance door with a null to-room or from-room does not throw and adds no null room. A missing entrance pipe shows its message and stops. A doorless kitchen gives the kitchen message while the other rooms are still processed. Routing errors show up in the dialog or the log. An exception shows both the log entry and any user message already collected.